When a unit with UseWeapon deals damage to a target that has no BaseManager component, such as a plain destructible object, the game throws a NullReferenceException and the hit is lost. Damaging such targets should just work, with no exception.

In the damage path, UseWeapon takes MyManager.CurrentUnitTarget(), gets its BaseManager as mym, and then calls mym.CurrentUnitOrder() right away. It does this to check whether the target is melee-attacking on difficulty level 1, and if so it redirects the hit 50% of the time. Not every transform that can be targeted carries a BaseManager. When it doesn't, GetComponent returns null and the call on mym throws before any damage is sent. The fix is to guard with mym != null at the front of that condition. The && short-circuits, so nothing is dereferenced, the redirect branch is skipped, and sendDamage stays true. That is the behavior we want for a target that cannot have a melee order anyway.

I'm choosing this over returning early, because the damage should still go through for targets without a manager. Other spots that call GetComponent<BaseManager>() on targets probably need the same review. A test should cover two cases. First, a target with no BaseManager takes damage and throws nothing. Second, a BaseManager target that is melee-attacking still gets the difficulty-1 redirect.